In LevelUpViewController.OnEnable, the local passed as the vertical coordinate of the native ad position is called xOffset. A comment has to warn that it is really the vertical margin. It should be named for what it holds, so readers stop misreading the ad placement. Behaviour must stay the same.

In OnEnable, the native ad position is built from two values. The horizontal one is computed inline: half the screen width minus half of Main.GetNativeAdWidth(). The vertical one is a local rounded from half the screen height minus 50, and it goes in as the second component of the Vector2Int. That local is named xOffset, and its comment begins "Despite its name", which shows the name already confuses people. The fix is a plain rename to yOffset, plus trimming the comment so it just states what the value is. I could move the expression inline like the horizontal one, but the named local with its comment reads better.

Nothing else in the method changes: the expression, the rounding, and the argument order of ShowNativeAd all stay as they are. The local is only used in this one call. There is no logic to test here. At most, a check should confirm the ad still lands at the same screen coordinates as before.